The summary report for preparing material documents computes the wrong start index from the 23rd page/group onward. Case 22 starts at 105, but case 23 jumps to 115, skipping five entries. Every later group is shifted the same way, so rows 110–114 never appear and the rest are misaligned. Start indices should keep advancing evenly by five through case 40. The class should also be public.

The function with the Select Case maps a group number to index_start. Up to Case 22 the values rise by five, ending at 105 for 22. Case 23 then gives 115 instead of 110, and every case through 40 inherits that extra five, so Case 40 returns 200 rather than 195. That gap probably drops a block of five items and shifts every later block. The fix is to pull each value from 23 to 40 down by five so the sequence stays even. A formula such as (n - 1) * 5 might replace the whole table, but I would have to confirm that the cases above 22 follow that rule. I would also have to check what the function returns for numbers outside the Select. So I am only correcting the wrong literals and keeping the existing structure.

Separately, the class lacks an access modifier, and I am making it Public. Other code, or the page markup's Inherits, probably needs to see it. I should check whether any caller depends on the old offsets. A test should assert that the start index of each case from 22 to 40 is five more than the previous one, with Case 23 giving 110 and Case 40 giving 195.